Reporting whether a cloud login succeeded currently does nothing: the method that should send the result has an empty body, so no login outcome reaches either analytics channel. We want each login attempt, successful or not, recorded as a login event in both the MixPanel and CIP analytics. Sending must never break sign-in, and nothing should be sent when CIP is not operational.

Right now SendLoginSuccess(bool bSuccess) is an empty method. Callers pass it the login result and nothing happens, which leaves a gap in the analytics. I'll use the pattern the other senders in this class already follow. First return early when CipUtils.Instance().IsOperational() is false. Then send the people properties once if SentPeopleProperties says they haven't gone out. Then map the bool to PROPERTY_VALUE_TRUE or PROPERTY_VALUE_FALSE under PROPERTY_LOGIN_SUCCESS and fire EVENT_LOGIN. MixPanelSendProperties takes a Dictionary<string, object> and CipSendProperties takes a Dictionary<string, string>, so I build two dictionaries holding the same single entry rather than cast between them. I wrap everything after the operational check in a catch-all because a failure in analytics must not reach the login path. The cost is that send errors get swallowed silently.

Note that the operational check also gates the MixPanel send. When CIP is off, nothing goes to either channel. The file has some unused usings (Ribbon, Windows.Data, ToolPalette), and I'm removing them while I'm in here.

A test should pin down three things. Both false and true produce EVENT_LOGIN with the matching value. People properties are sent only on the first call. A non-operational CIP sends nothing.